The tape tests do not check that the EAR bit and the keyboard bits are reported together when a key row is read. They also never try a load that asks for more bytes than a block holds. Both cases should be covered, so that regressions here are caught alongside the keyboard and snapshot fixes going in.

The EAR test currently reads port 0xfe with no key held and checks only bit 0x40. That cannot tell whether the port read merges the tape level with a selected keyboard row or lets one overwrite the other. I want to hold K5 while the tape signal is high, read 0xf7fe (the 1–5 half row), and mask with 0x5f. The expected value is 0x4f: bit 6 high for EAR, bit 4 low for the held 5, and the other key bits high. I release the key afterwards so the later check, that 0x40 falls back to 0 after 20 frames, is not affected.

For LoadTAP I reopen the tape and ask for flag 0x00 with length 40, which is more than the header block holds. That call must return false. The next call, with 0xff and program.Length, must then return true. This pins down that a length mismatch fails cleanly, still moves the tape past that block, and leaves the data block loadable. Whether LoadTAP handles a shorter block without reading past its end probably still needs a look.